Several test classes each carry their own copy of the same helpers: entering the selected level from the level selection screen, converting a construction-plane point to a screen point, and dragging a finger between two plane points. These copies should live in one place, so a change to these steps only has to be made once.

Today BridgeTests, DriveTests, ReplayTests and ServicesTests each repeat the two-step entry into a level: switch to the LevelSelection screen, then click the Start button under MainMenuGUI/LevelSelection/Content/Details. ServicesTests even wraps it as StartFirstLevel, although it just starts whatever level is selected. BridgeTests and UiTests each define their own ScreenAt. BridgeTests and DriveTests each define a Drag that presses, drags to the midpoint, drags to the end, releases and runs two frames. The DriveTests copy inlines the world-to-screen conversion. I am moving all of these into the shared Play helper class, next to Screen and Click, which the tests already use. I am naming the entry helper StartSelectedLevel because it starts the selected level, not always the first one.

Inside Play I qualify FingerGestures as OldFingerGestures.FingerGestures. That avoids depending on the using directives the test files had. The gesture sequence and the RunFrames(2) stay the same, so tests that call Play.Drag should see no change in behaviour. Each test file then drops its local copies and calls the Play versions. Call sites that use FingerGestures directly, such as Tap and LongPress, switch to Play.ScreenAt. The existing tests are the check here: they should pass unchanged.